The InstalledVersion and InstalledChannel getters use one-letter locals (`i`, `c`) that make the one-line bodies hard to read. Give them descriptive names so the code reads clearly, and keep behaviour exactly the same. Matching renames of vague locals are happening in nearby core classes.

Both properties read the installed release manifest through ReadInstalledRelease. InstalledVersion returns its version only when IsValidVersion accepts it, and otherwise returns null. InstalledChannel takes the channel, returns null when it is null or whitespace, and otherwise returns it trimmed and lower-cased. Each body is crammed onto one line, and with the variables named `i` and `c` you have to decode it before you can follow the null checks. I'm renaming them to `installed` and `channel`, which match what they hold and the manifest fields they come from.

I'm keeping the bodies on one line and leaving the logic alone: the ternary null checks, the IsValidVersion guard and the Trim/ToLowerInvariant step stay exactly as they are. The renames are local, so nothing outside these getters needs to change. Existing tests for a missing manifest, an invalid version and a blank or mixed-case channel should pass unchanged. No new test is needed.